The actor factories name their locals with generic placeholders, objectForType and component, which says nothing about what is being built. I want each factory to use names that match its actor, such as crate, so the creation code reads clearly and is easier to maintain.

Right now ActorSmashableCrateFactory.Create gets a pooled object under the "SmashableCrate" key and holds it in objectForType. It parents and positions it from actorData and fetches ActorSmashableCrate into a variable named component. It then sets actorType, dropCoin to true, coinOffset to zero and objectPoolName, calls Init, and returns the component. The names carry no meaning. The chest, barrel, exploding barrel, cactus, splat, tile slide and exit factories use the same placeholder names, so I am renaming them all together to keep one pattern. Here that means crateObject and crate.

This is only a rename. The pool key string, the order of assignments and the explanatory comments all stay the same. I am not pulling the shared pool-fetch and parent logic into a helper, because the factories do not all set the same fields before Init and that refactor belongs in a separate piece of work. No test needs to change, but existing tests should still pass. The one thing worth checking is that the objectPoolName set on the crate still equals the lookup key.